KwCartRider has several spots where a value is copied into a throwaway local with a vague name (owner, item, said, angle, since, eased, position/rotation), and only then assigned to the real field. This makes Begin, the cart-boarding code, the fall setup and Leave harder to read than they need to be. Tidy these so each field is assigned directly. Behaviour must stay exactly the same.

Begin copies GetComponent<ZNetView>() and GetComponent<KwCrate>() into owner and item, then copies those into view and crate. The boarding path deconstructs KwCartLoad.Pose into position and rotation, then assigns them to local and turn. The fall setup copies position and transform.localRotation into said and angle before setting from and fromTurn. Leave puts Time.time and -1f into since and eased before the tuple assignment. None of these locals is used again, so they are noise. Worse, the boarding one declares a local called position, which is close to the position used in the drop code. I will assign straight into the fields, and assign the tuple returned by Pose directly into (local, turn). Order matters in places. In Leave, Time.time is now read in the tuple statement instead of the statement before it, and bed is still captured from on before on is cleared. In the fall code, drop is still computed from position and local.y before from is set. The remaining reads all happen in the same order.

I am keeping the tuple-assignment style already used elsewhere, such as (on, missing, gone), rather than splitting into single statements, so the file stays consistent. Nothing outside this class needs to change. A test would only need to confirm the behaviour is unchanged: after Leave, on is null, missing equals the current time, began is -1, and Drop is called on the previous bed. After boarding, local and turn match what Pose returns.